When a player in a region where only the Xu exchange is offered (for example country "US") opens the top-up popup, the exchange tab never loads: the rate line "(Tỷ lệ: 1Bem = 1Xu)" never appears, so the player cannot exchange. The popup also throws exceptions while filling the dealer, SMS and message rows of tabs that are hidden. The exchange should load and work in this case, with the confirmation and success messages and the koin balance updating. Rows on hidden tabs should still fill without errors, so switching tabs later shows them correctly.

When the popup opens, it probably requests config type 2 (transfer) and, through tabHandle, config type 0 (exchange) at about the same time. The handler for the type 2 response sets transferLoadDone, reads min and rate, and applies the defaults when the server sends zero. Nothing in that path asks for the exchange config again. As I understand TemplateWarpClient.Send, it drops a new request while another is still pending, so the type 0 request from tabHandle is probably lost. exchangeLoadDone then never becomes true, and the exchange rate label never fills in.

The smallest fix that fits this flow is to re-issue the request from the type 2 handler. At that point the earlier request has completed, so, if exchangeLoadDone is still false, I call TemplateWarpRequestBuilder.getConfig with a configRequest of type 0. The guard prevents a duplicate fetch when type 0 did get through. I am not changing Send's dropping behaviour, because other callers may rely on it. Queueing requests inside the popup would also work, but it is more machinery than one request that is known to be lost needs. I leave a comment saying why the request is there, so nobody later removes it as redundant.

The second problem is GetComponentsInChildren and GetComponentInChildren called without arguments. By default these return only components on active objects. In this region the card, SMS and transfer tabs are hidden, so their content objects are probably inactive. The dealer rows, SMS rows and message rows are instantiated under those inactive parents. The calls then return arrays that are empty or too short, and indexing [0], [1] and so on throws. Passing true for includeInactive in all of these places fills the rows whatever the tab's active state is. This relies on the prefab order that the existing comment documents: for cellDealer, the Texts are number, name, phone, address and the Buttons are select, then page link. For SMS rows, the icon is the second Image.

The test logs in as a US player and opens the top-up popup. It waits until the "(Tỷ lệ: 1Bem = 1Xu)" text appears, which shows that the type 0 config arrived. It asserts that the card, ID and SMS controls are absent. It types 5000 into tfValueExchange and checks that labelChip shows "5.000". It then goes through the confirmation "Bạn có muốn đổi 5.000 Xu bằng 5.000 Bem?" and the success message "Đổi Xu thành công. Bạn hiện có 995.000 Bem và 10.000 Xu", and asserts that koin is 10000. Because the dealer list arrives over HTTP, the test waits until contentDealer has children before calling NoExceptions. That way the fill of the hidden dealer rows is actually exercised.